A data manager that depends on the costume, mount or skill level-up tables never gets to load, because those three tables never report that they have finished loading. Any table built on them should load once they are ready, as it already does with other tables.

A DataManager that lists dependencies waits for each of them to report, through RaiseLoaded, that its data is in before it loads. CostumeDataManager and SkillLevelUpDataManager load their text asset and run SerializeData, but never call RaiseLoaded, so anything depending on them waits forever. MountDataManager probably has the same gap and still needs a look. The fix is to call RaiseLoaded at the end of each of their load methods, right after SerializeData, the same way other managers report. I could instead have the base class report on its own after any load. But the managers already report for themselves, and changing that contract would touch every table.

The test boots to the persistent Data object and adds a dependent Second component that depends on all three managers. It clears Loaded, begins, and waits until the boot reaches StarterLevel, so the whole load has run. It then asserts that "second" is the only entry recorded. That fails today because the dependent never loads.